Sorting with SSSortMagician by member-name strings sometimes produces a wrong order. The comparer caches each element's member value, but it keys that cache by the element's hash code. Two different elements can share a hash code, and then one element silently takes the other's cached value. This happens with colliding hashes or with types that override GetHashCode loosely. Sorted output must reflect each element's own field or property values, whatever the element's hash code does. Otherwise sorts of game data are quietly and nondeterministically wrong.

Right now the generic sort builds `tmpValue`, a per-member `Dictionary<MemberInfo, Dictionary<int, object>>`. Inside the comparison it looks up `data1.GetHashCode()` and `data2.GetHashCode()` to decide whether `sortData.GetValue` has already been called for that element. If the hash is present, it reuses whatever object was stored under it. A hash code is not identity. Distinct instances with equal hashes, for example from a user-defined GetHashCode or a plain collision, get treated as the same element. The second one is then compared using the first one's member value. That is the source of the wrong ordering.

My fix is to key the inner dictionary by the element itself, as `Dictionary<TypeName, object>`, and use `data1`/`data2` directly in ContainsKey, the indexer and the store. The dictionary then falls back to Equals after a hash match, so a collision no longer merges entries. I'm keeping the cache rather than dropping it and calling GetValue every time, because it exists to avoid repeated reflection during sorting.

Some edge cases remain. If TypeName overrides Equals so that two distinct elements compare equal, they still share a cached value. I accept that as the type's own definition of equality. A null element would throw as a dictionary key, and it also throws today via `GetHashCode()`, so the behavior doesn't get worse. Whether nulls can reach the comparer still needs a look. Value-type elements get boxed through the default comparer, which is fine.

The initialization of `tmpValue` and each per-member entry has to change type together. A test should sort several elements whose class returns a constant GetHashCode but whose sort fields differ, and assert that the result follows the field values.